The IFC2x3 entity parsers report field parse failures through the message handler using a severity name, INFO, that is written in all caps. Other code now expects the conventional PascalCase form, Info, so these parsers no longer line up with the rest of the messaging code and probably fail to build against it. The generated parsers, IfcBoundaryFaceCondition among them, should report parse failures at the same informational severity as before, using the current name. Nothing else about parsing should change: the fallbacks, the success flag and the returned object stay as they are.

In the IfcBoundaryFaceCondition parse routine, each field is read from data by index, or "$" when the index is out of range. It is then handed to ImportIO.TryFromIfcString. If that call fails, the routine sets success to false and calls Messages.Handle with Messages.Type.INFO and a text made of the entity name, the id via ImportIO.ToIfcString, and the unparsable string. It then puts in a fallback: a null Entry<IfcId> holding IfcId.Null for name_1, and a null Entry<Double> holding 0 for the three linearStiffnessByArea fields. At the end it still builds the entity through the public constructor and returns the pair.

The message severity enum member is being spelled Info rather than INFO, so every reference to Messages.Type.INFO has to follow. I don't want to keep an INFO alias next to Info. That would leave two names for one severity, and the generated code would go on using the old one. Renaming the references directly keeps a single spelling. The other parsers change the same way: IfcBoundaryNodeCondition, IfcRelDefinesByProperties, IfcRelCoversSpaces and more, including those whose lines end in a stray semicolon after the block. I'll check the whole project for leftover Messages.Type.INFO uses, and for other members of the enum that may be renamed along with it, since any miss will show up as a build error.

The behaviour has to stay exactly the same. The message text, the order of the statements, the success flag, and the fallback values of 0 and IfcId.Null are all unchanged. The only change is the name of the severity constant. Info must mean the same level INFO did, so any filtering or routing inside Messages.Handle that keys on the type should treat it the same way. That is worth a look rather than an assumption.

The edge cases are the existing ones. If data has fewer than four elements, the missing positions read "$", which presumably parses as a null entry. A malformed value triggers the message and the fallback, and the entity is still constructed and registered under its id. None of that depends on the rename, but the tests should confirm it still works.

A test should feed IfcBoundaryFaceCondition a data list with one unparsable stiffness value. It should assert that the returned flag is false and that exactly one message is delivered at Messages.Type.Info with the expected "Cannot parse Entry<double> from" text. It should also check that the bad field becomes a null entry with 0 while the valid fields keep their parsed values. A second case with a short data list should confirm that no message is raised when the missing positions resolve to "$" and parse cleanly. The main check, though, is that the project compiles with no INFO references left.